The enemy tests in the C# and UnityScript parts each hand-write their own hit-by-hit sequence with colour checks, and skip checks on some intermediate hits. I want one shared rule checked after every hit: green at 3 or more life left, yellow at 2, red at 1, destroyed on the last hit.

Right now the C# test asserts green, then calls `Hit` four times. It checks yellow after the second hit, red after the third, and that the enemy is gone after the fourth. The UnityScript test does the same with a loop of three hits before yellow. `Hit` only instantiates the level's bullet on the target and steps one frame. Each test encodes the colour thresholds in its own shape, and any hit that still leaves the enemy green is not checked. The rule is really a function of life remaining, so I'll express it once in `Play`. The helper takes the starting life, counts down, and after each non-final hit asserts the colour for the life left. It asserts destruction only after the last hit, because the renderer is gone by then.

This means the C# enemy passes 4 and the UnityScript one passes 5. The score and gold assertions stay after the helper call. The helper asserts green up front, so it only suits enemies starting at 3 or more life, which holds for both callers. I'm folding `Hit` into the helper, so I still need to check whether anything else calls it.